The bar-size properties on the slab input form, for continuous, top support, bottom center and transverse bars, can be assigned from outside the form. They should be read-only. The user's combo box selection should be the only source of these values, so other code cannot quietly overwrite what was chosen.

Right now contBarSize, topSupportBarSize, bottomCenterBarSize and transverseBarSize each have a getter that returns the matching combo box's SelectedItem.ToString(). Each also has a setter that writes straight into SelectedItem. That setter lets any caller push a string into the combo box. If the string is not one of the items, the selection probably won't change, and the getter will not return what was assigned, which is confusing. The values are meant to come from the user's choice, so I want these to be get-only properties. I am not adding validation in the setters, because nothing should be assigning them at all.

Taking the setters away will break any code that assigns these properties, so I need to look through the other files for such assignments and either remove them or set the combo boxes directly inside the form. The getters stay as they are. They will still throw if nothing is selected, and that behaviour does not change here. A test should confirm the getters return the selected item's text, and the project building shows no outside assignment remains.